The test methods in the menu tests carry numbered prefixes such as M1_ through M12_, and the level tests do the same with L1_ through L10_. The numbers add nothing a reader can use. Some are shared by two tests (L1, L4 and L5 each appear twice), and they go stale whenever a test is added, split or removed. Test names should state only the behaviour being checked, so that the runner's output reads cleanly and nobody has to renumber tests later. The test bodies and what they check should stay exactly as they are.

Every test method in MenuTests starts with a sequence marker followed by a descriptive phrase. Examples are M1_FirstLaunchMakesProfileAndQuestsAndLaterLaunchLoadsThem and M12_LoadLevelSavesSlidesThePanelThenLoadsTheLevel. The descriptive part already says what each test covers: the first launch creating player1.dat and quests1.dat, the shop pages wrapping, favourites, promo codes, quest claiming, rank points, the profile reset, the sliders, the foreign-type save rejection, and the level loading. The M-number says nothing beyond the order in which the tests were written.

That order is not something the test framework respects. These are xUnit Facts, and xUnit makes no promise to run them in name order. The prefix therefore suggests an ordering that does not exist. It also gets in the way when reading runner output or searching for a test. The level tests show the cost most clearly. Several prefixes there are shared: two L1 tests, two L4 tests and two L5 tests. The numbering has already drifted into grouping rather than sequence. Keeping it means deciding on a renumbering scheme every time a test is added.

I will remove the prefix and keep the descriptive remainder word for word. I could renumber the level tests so they are unique, or switch to a grouping attribute, but either choice keeps a second piece of information that has to be maintained. The descriptive names are already unique within each class, so after stripping the prefix no two methods collide. In MenuTests, for example, ExactlyOneScreenShowsAndShopPagesWrap and CollectionPagesEquipAndShuffle stay distinct, and the same holds for every other method in the class.

The only thing that changes is method names. The Fact attributes and the bodies stay as they are: the Run("click Menu ...") calls, the Find<ShipManager>("Menu") and Find<QuestManager>("Menu") lookups, the P.AddDTotal and P.SetDMost setup, and the BinaryFormatter write in the foreign-type test. Because these are test methods found by reflection, nothing calls them directly, so a rename should not break any references inside the code. I should still check for anything outside the code that mentions the old names, such as a CI filter, a trait-based run list, or notes that cite "M7" or "L5". I can't confirm any of these exist, so each needs a quick search for the M- and L-prefixed names.

The same treatment applies to LevelTests, whose methods run from L1_SwipesSpeedTheEquippedShip... through L10_EncounterSoundsFollowTheSoundSlider. Doing both classes together keeps the naming convention consistent across the suite, so no class is left half-converted. GameTest, the shared base class, does not need to change because the names are not derived from it.

No new test is needed. The check is that the suite still compiles, that the same number of tests is discovered as before, and that each one passes exactly as before under its shorter name. A drop in the discovered count would point to a name collision or a lost Fact attribute. A new failure would mean something other than a name was edited by accident.